The booster/material screen code uses variable names that mislead readers. The root object fetched from Control.layouts["Material"] is called sceneryBase, though it has nothing to do with scenery. The girl-1 data behind the all-attack bonus is called alladataData, which is hard to read and says nothing about its purpose. The same naming problems run through related screens. I want names that say what each value holds, so that the next person editing the item list or the effect labels can follow the code. Behaviour and on-screen text must not change at all.

The method first builds a sorted copy of the booster list. It then reuses or creates rows under ItemList/ItemList and GotList/ItemList, checking for an existing child named "List_" + index on the object it got from Control.layouts["Material"]. That object is held in a local called sceneryBase. The name is wrong: it is the Material layout root, and it is used only as the parent for those path lookups. Anyone reading the row-reuse logic has to work back to where the value came from.

The all-attack case has the same problem, in two places. In the first list, and again in the switch over settingData.effectiveType, the code gets GirlSetting.GetRealGirlData(1) into a local named alladataData. The comments already say that girl 1's data is the shared figure for the all-attack bonus. The name should carry that meaning. allAttackData does, and it sits well beside the existing girlAttackEffecrtiveData in the next case.

This is a plain rename. I am not restructuring anything. The two blocks that build the same "现在：+…% → …%" text could probably share a helper, but that would change structure in a change meant only to fix names. Renaming keeps the work small and easy to check. I am also leaving the misspelled girlAttackEffecrtiveData alone for now so the change stays narrow, though it is worth a later look. For sceneryBase I am using layout, because the object comes straight out of Control.layouts.

Scoping needs checking. alladataData is declared inside two separate switch cases in two different loops, so each declaration is local to its own block. Renaming both to allAttackData causes no clash, as long as no other allAttackData is in scope in either enclosing method. I will check that. layout must not shadow a field or property named layout on the class, or collide with another local; I'll confirm that too. Every use of each old name has to change in the same edit, or the code will not compile. That covers both Find calls on the transform and every read of itemAttackEffectiveTypeAll.

In related files I am doing the same kind of cleanup while I am there. In the power-up script, sr becomes nowStageData and temp in the selection-sort loop becomes lowestGirlData. The comment that mentions temp has to be updated to match. There is also a redundant (float) cast on girlPosition-170.0f that I will drop, but only if girlPosition is already a float there; I need to confirm that before removing it. In another file, the cloud-reset array posY is really the X coordinates passed into the Vector3, so it becomes posX. adm1 becomes adm. None of these change any value.

There is no new behaviour to test, so the check is that nothing moved. The project must build. Opening the Material screen should still show the same rows, reused by name across visits. The all-attack effect label should show the same "现在：+x% → y%" text for unowned boosters and the current value alone for owned ones. If there are snapshot or UI tests around these labels, they should pass unchanged.